The key-legend drawing routine in GameArena keeps a counter, i_compteur, that it increments for each key entry it draws but never reads. It is dead state that clutters the GUI code and may draw unused-variable warnings. Remove it, keeping the on-screen layout exactly as it is.

The legend routine starts at xStart 20 and yStart Screen.height - 60 with a padding of 60. It switches yStart to 20 when tableauKeysInversePosition is above zero, then loops over tableauKeys and draws a label for each entry of type 1 or 2, stepping yStart by padding. Alongside this it declares i_compteur and increments it in both branches. In the lines I'm touching nothing reads it: positions come only from xStart, yStart and padding. I still need to confirm that no other part of this partial class uses the name, but as a local it can't be read from outside the method anyway.

I'll delete the declaration and both increments rather than repurpose the counter for positioning. The yStart arithmetic already carries that job, so reusing the counter would change nothing visible and add risk. The label rectangles, styles and texts stay untouched, so both position modes and both entry types should render exactly as before. That is what a visual check should confirm.